The tile layout code no longer compiles because it still names the alignment values as HouseManager.AreaAlignment. The layout data's Alignment property is being retyped to use AreaAlignment directly, not through HouseManager. The code that picks the layout offset has to use that same alignment type. All nine alignments, from UpLeft to DownRight, must place tiles exactly where they do today, so existing saved layouts keep their look.

Today the switch on LayoutData.Alignment qualifies every case label with HouseManager.AreaAlignment. Each label picks a box point: URight, LAverage, ULeft, UAverage, DAverage, MAverage, DRight, RAverage or DLeft. It then shifts that point by half of m_xIvl and/or m_yIvl, except Center, which uses DAverage with no shift. The layout data class is changing its field and its Alignment property to a plain AreaAlignment, with Center as the default. The case labels therefore have to name that same type, or the switch no longer matches the property's type. I only requalify the labels. Every offset expression stays as it is, so the result for each alignment is unchanged.

I could keep the old spelling alive through a using alias. But another file is being changed to spell out MinoLix.Game.HouseManager.Floor in full, which suggests the bare HouseManager name is probably ambiguous in some scopes. Leaning on it again here seems unwise. Plain AreaAlignment is the cleaner choice. Any other code that still writes HouseManager.AreaAlignment needs the same edit; I still need to look through the project for those. The Alignment property is marked JsonProperty. The member names and order look unchanged, so stored layouts should probably deserialize the same way, but I want to confirm that. A test should check that each of the nine alignments gives the same layoutOffset as before for a fixed box and fixed intervals. It should also check that a saved Alignment value, including the default Center, reads back the same.